Uploads to Google Storage can fail without anyone hearing about it, and one bad upload can block every later one. When storage is switched off (EnableAllTech or EnableOGGoogleStorage false), the caller's success callback is never invoked. If the local file cannot be read, the upload coroutine throws, so the plugin stays marked as busy and no further uploads start. The access-token request also builds its JWT segments with standard base64, which is the wrong format for a JWT assertion. Every upload should report a result, and a failed file read should leave later uploads free.

The entry point returns early when EnableAllTech or EnableOGGoogleStorage is false. It logs that fact and returns without invoking onSuccessDelegate. This method is probably PostFileToServer. Any caller waiting on the callback waits forever, which matters for the share flow that starts an upload and expects to hear back. The fix is to call onSuccessDelegate(false) in that branch before returning, with a null check like the other call sites. I am keeping the log lines as they are.

The token request builds a JWT from three segments: a header, a claim set with iss, scope, aud, exp and iat, and an RS256 signature over "header.claim". Each segment currently goes through plain Convert.ToBase64String. The code's own comment says standard base64 is intended, but a JWT segment has to use the URL-safe alphabet with no padding. Standard output can contain '+', '/' and trailing '='. Whether a given header or claim happens to produce those characters depends on its length and content, so failures could come and go. I will apply the same conversion to all three segments: trim '=', then map '+' to '-' and '/' to '_'. I will also correct the comment. The signature must still be computed over the converted header and claim strings. I need to confirm that originalData is built from those converted variables, and it probably is. I am converting inline instead of adding a helper, because there are only three sites, but a small helper would be just as reasonable.

In PostFile, File.ReadAllBytes(filePath) is called directly inside the WWW constructor. A missing or locked file throws out of the coroutine, and the existing comment admits this happens before isPosting is reset. After that, every later upload probably sees isPosting still true and never starts. I will read the bytes into a local first, inside a try/catch. The catch logs an error, sets isPosting back to false, calls onSuccessDelegate(false), and ends the coroutine with yield break. A C# iterator cannot yield inside a try that has a catch clause, so the try has to wrap only the read, with the WWW creation and the yield after it. That is another reason for the separate local. Catching Exception broadly is deliberate, since IO, permission and path errors should all end the same way.

Edge cases: onSuccessDelegate may be null, so every invocation is guarded. Only the file read is protected. Errors from the WWW request itself still go through whatever handling already follows the yield, which I am not changing. The share code in TechExtension now parses the link before setting its busy flags. That pairs with this change, so a storage failure and a bad link each leave the share path usable.

Tests should cover three things. With storage disabled, the callback must fire with false. Posting a path that does not exist must produce a false callback and an error log. A second upload afterwards must go ahead rather than being blocked by a stuck isPosting. For the token, the assertion sent in the form should contain no '=', '+' or '/', and its three dot-separated parts should decode as URL-safe base64.